Configuration.Save writes to an "ApplicationSetting" table whose column names (SplitFolder, CSVPath, BankDownloadFolder, SaveLogin and others) do not match the NavigatorConfig table that STPConfig.xml actually holds and that the configuration screen reads back. Because of this, saved settings do not round-trip. Save should write to the real table and column names, and the test fixture that fakes this configuration should match them.

At present the test builds a fake configuration DataSet named "NavigatorConfig" but gives it a table called "ApplicationSetting". That table has columns like SplitFolder, UploadFolder, CSVPath, BankDownloadFolder, OutputFilePath, FileConversionPath, ISOPath, XLSPath and SaveLogin. These are exactly the names Configuration.Save used to write, so the fixture only ever proved that Save matched itself. It never checked against the real file. Save now takes its row from the table named by STPConstants.g_strNavigator_Table_Name and writes to columns such as SplitPath, UploadPath, DownloadPath, UploadHistoryPath, InValidFilePath, ErrorLogPath, SigAndDatpath, AllFilesPath, STPFileConvpath, DealXLSFileConvpath, ISOFolderPath, XLSFolderPath and SaveLoginDetails. Left as it is, this fixture would make Save fail when it indexes the table or a column.

I'll rename the table to "NavigatorConfig" and swap the column list for those names. I'll keep the unchanged ones such as ConversionPath, the Download54x switches, ReadWithRemarks, STPGateCode, SerialNo, SignPath and the zip and upload-root columns. I also need to add Download598 and Download59854X. The table name here has to agree with the value of that constant, which I should confirm. A test should pin down that every column Save writes exists in this fixture, so that the next time the names drift, the test fails loudly.